Reservation and folio numbers are taken from a per-company counter row in FO_TRN_TYPE. The counter is read and then written back in a separate statement. Two reservations coming in at the same moment can therefore both receive the same folio ('F') or reserve ('R') number. Duplicate numbers break lookups, updates and cancellations that key on them. Number allocation needs to be reliable under concurrent channel-manager traffic, so that each caller inside its transaction gets a distinct next number.

Today each allocator on cmdTran runs a plain SELECT of TRN_SNO from FO_TRN_TYPE for the company and the 'F' or 'R' type. It adds one in C# and then issues an UPDATE that writes the new value back. The existing comment already admits the gap: the read and the write are separate statements, and two callers that both read before either writes get the same number. Whatever transaction cmdTran carries does not close that gap. At SQL Server's default isolation a plain read's shared lock is released as soon as the row is read, so nothing stops the second reader.

The smallest fix that keeps the current structure is to add UPDLOCK and HOLDLOCK table hints to the counter SELECT. UPDLOCK takes an update lock that conflicts with another caller's update lock on the same row. HOLDLOCK keeps it until the transaction ends. A second caller therefore blocks on its read until the first has written back and committed, and then it sees the incremented value. I could fold the read and increment into one UPDATE that returns the new value. That would mean rewriting each allocator's flow and its empty-result handling. A hint on the existing statement keeps the code shape and the "no row yet" path unchanged.

All of this depends on cmdTran actually having a transaction open. Outside one, the lock lasts only for that single statement, so the callers probably still need a look. The same counter pattern appears elsewhere: the 'F' and 'R' allocators in other classes and the MAX(TRN_SNO)+1 reads for 'C'. Those need the same hint so one counter is not locked in some places and not in others. The stale comment above the increment should now describe the lock. A test should run two concurrent transactions through one allocator and assert that the numbers are distinct and consecutive.